The code that builds a CuentaDTO from becuentas.Cuenta puts a stray verbatim "@" prefix on several member accesses. The prefix does nothing there and misleads readers. The code should read cleanly with identical behaviour, as part of a broader readability tidy-up across the services.

Right now the CuentaDTO initializer sets NOMBRE from @becuentas.Cuenta.NOMBRE_ and takes ZONA, LOCALI, ACTIVI and REGIVA from the matching fields through ToString(), each prefixed with "@". NUMINT, in the same initializer, has no prefix. In C# the "@" on an identifier only lets a reserved word be used as a name. "becuentas" is not a keyword, so the prefix has no effect, and it looks like a leftover from string or SQL-parameter habits. Dropping it changes nothing at compile or run time. It removes the inconsistency with NUMINT and the hint that something special is going on.

I'm only removing the prefix, not reshaping the mapping. The other files in this cleanup also stay behaviour-neutral: they rename variables, inline a return, and replace magic numbers with TipoUsuario values. No test should need to change. Existing tests of the account lookup should still return the same NOMBRE, ZONA, LOCALI, ACTIVI and REGIVA values.